In the constant-move block style, a partial sideways stick input can be read as forward or back, so the guard flips to the wrong side. Sideways input should only ever mean left or right, or nothing, so the block direction stays correct with analog sticks.

Right now, when there is no y input, amountMoving is MathF.Round(movementInput.x + 1 * Main.MovementInputVector.x), which is the rounded value of double the x input. Full right gives 2 and full left gives -2, as intended. A partial tilt, though, doubles into the range that rounds to 1 or -1, the codes used for forward and back. For example, 0.4 becomes 0.8, which rounds to 1, and movementToBlockDirections turns that into a forward block. The doubling has to happen after rounding, not before. So I round x first and multiply by 2. The only outcomes are then -2, 0 and 2. I am not widening the forward check or adding thresholds, because the intent of a doubled code for sideways input is already clear.

A small tilt now rounds to 0. I should check how the ContainsKey lookup treats that, so the guard probably just holds. Near 0.5, MathF.Round's default midpoint rule decides the result. The comment also needs to change. The test should move with x at 0.4 and y at 0 after a standstill and check that the guard stays DefendLeft.